The Replay End shortcut is moving from ⌃⌥R to ⌃⌥Y, and Mark Start from ⌃⌥G to ⌃⌥W. The in-app coach steps and the developer notes on the sports replay view model still name the old keys. Operators who follow them press the wrong keys during a live game, so every mention should show the new ones.

The summary on ReplayStartAsync in SportsReplayViewModel covers both replay actions. It says Replay uses ⌃⌥R and plays from the End, and Start uses ⌃⌥⇧R and plays from the Start. Once Replay End moves to ⌃⌥Y, that comment is wrong. The coach catalog's sports topic has the same problem: it tells operators to press ⌃⌥G for Mark Start and ⌃⌥R for Replay End. I change only the unshifted keys. The shifted variants ⌃⌥⇧G and ⌃⌥⇧R stay as written in both places, and Mark End stays ⌃⌥E.

This is a text-only change. The CanReplay guard and the ReplayAsync call do not change. I still need to check that the menu or command registration really binds ⌃⌥Y and ⌃⌥W. I also need to confirm the shifted keys still work with their bases gone, so the docs don't drift again. A useful test would assert that the coach steps' shortcut strings match the registered key equivalents. Then any later remap fails loudly instead of leaving stale guidance behind.